When I edit a member's notes, a target's notes or a parameter value and then click another row, the console asks whether to save. If I answer No, the edit is dropped and the new row loads, but the Save button for that section stays enabled as if something were still pending. That misleads users into thinking there are unsaved changes. After declining, Save should be off again. Edits that are still pending should not be lost quietly either: switching tabs should offer to save them, and returning to the window should not discard them.

When the selected row changes in the Members, Targets or Parameters grid, the form checks its modified flag (Parameter_DataIsModified, Target_DataIsModified and the member equivalent) and shows a Form_YesNoBox. For targets the message is "The target value was modified", for parameters "The parameter value was modified", and for members "The member settings were modified". If the answer is No, the row is redisplayed, the flag is cleared, the status reads "Browsing", and BTN_Save_*.BackColor goes back to Transparent. Nothing in that path touches Enabled. Typing into a field enabled the button, and it stays enabled after the decline, so the screen says "Browsing" while Save is still lit.

The fix is small. Each of those display routines should set BTN_Save_Parameter, BTN_Save_Target and BTN_Save_Member to disabled right next to the colour reset, because that is the spot where the form declares that nothing is pending. I could instead disable the buttons in the Yes/No handling itself. But the display routine runs for every fresh load, so putting it there covers the decline, a plain reload and any other path into browsing with a single line per section.

The tests should pin that down in each section. I'll script the dialogs with DialogScript handlers in order. In the members test the handler clicks BTN_No. In the parameters test the first handler clicks BTN_OK on the existing error box and the second clicks BTN_No. Each test types into the notes or value box, selects another row with Select, and asserts that Script.Saw finds the right Form_YesNoBox text and that the Save button is disabled. After the decline I pump the message loop once so that any work queued by the selection change runs before the members test reads TXT_MembersMax and TXT_MembersCur for the HR row.

The targets test goes further, because the other half of the complaint is about losing pending work. After the decline I type "Saved on leaving" on SQLTEST01\TEST and switch to tabPage_Parameters. The second scripted answer is BTN_Yes. I then check the host table: SQLPROD01 still holds "Patch window", which proves the declined "Declined" edit never reached the database, and SQLTEST01\TEST now holds the new note. In the index exit test I call Form_Main_Activated between the edit and the exit, to make sure that coming back to the window doesn't reload the row and throw the edit away before the exit prompt saves it.

There are edge cases. Selecting rows and switching tabs on a grid that may not have been painted yet can leave FirstDisplayedCell and CurrentCell both null, so the status restore needs a fallback to the first visible column, or these tests would trip over it. The target-creation dialog also needs a look, because Create should not turn on just because the credentials are filled in while the connection string is still empty.

What the tests must hold is this: a declined prompt leaves Save disabled, the declined value is never written, a pending edit is offered and saved when the tab changes, and reactivating the window keeps the edit. The order of the scripted answers matters, because each dialog takes the next handler in turn. If an extra prompt appears or an expected one is missing, the answers shift and the assertions fail.